The player trigger checks in DamageZone compare the collider's layer against a bare 30. The same hard-coded literal also appears in other hazard scripts. The check should use one shared, named player-layer value, so the code reads clearly and the player layer can move without hunting down magic numbers.

Right now DamageZone's enter handler and OnTriggerExit both test `other.gameObject.layer == 30 && !other.isTrigger` before looking up a `Player` component. The comment already explains that only a non-trigger collider on layer 30 counts and that trigger colliders on the player object are skipped. The number itself carries no meaning at the call site, though. RadiationField repeats the same literal in its own enter and exit handlers, so a layer reassignment would have to be found by grep. I'll compare against `LayerHelper.PLAYERLAYER` instead, in both DamageZone handlers and the matching RadiationField ones. That keeps the `!other.isTrigger` guard and the null check on `Player` as they are. This fits the broader cleanup that also names animator parameters and feature IDs.

I'm choosing a shared constant over calling `LayerMask.NameToLayer` in each callback, so the handlers make no string lookup. `PLAYERLAYER` has to equal 30, or every player entry and exit silently stops registering. I'll confirm that value. A play-mode test should pin down three things: the player's non-trigger collider entering and leaving the zone still triggers the enter and exit handling, a trigger collider on the player is ignored, and colliders on other layers are ignored.